Every test class that taps UI buttons carries its own private press helper, and the copies have drifted apart. The title tests find the active object with a Button among all scene objects. The map tests use GameObject.Find by name. The play tests take a GameObject and assert inside the helper. The same tap can therefore behave differently from one suite to another, and each new suite has to write its own copy. I want one shared way to tap a named button that every suite uses. It should return whether the press took effect, so each test asserts it the same way.

Right now TitleTests has a static Press(string name). It scans Engine.AllSceneObjects for an object with that name that is activeInHierarchy, takes the first one that has a Button component, and returns button.Press(). MapTests has its own Press(string) built on GameObject.Find(name).GetComponent<Button>(). PlayTests has Press(GameObject), which asserts the result itself and passes go.name as the failure message. That makes three semantics for one action. The title version is the strictest, because it skips inactive objects and objects that have no Button.

The title version is the one to promote. GameObject.Find has its own lookup rules, and with duplicate names it probably returns an arbitrary match. Filtering on activeInHierarchy and a non-null Button instead picks out the button the player can actually see. Panels in the title scene can share names such as "BtnOK", so that filter matters. Returning a bool also serves both kinds of call: the ones that assert success, the ones that assert failure (the privacy accept before the box is checked, or "Cut1" during the first second of the cutscene), and the ones that ignore the result.

The helper belongs on GameRun next to Scene, as a public static Press(string name). GameRun is the shared harness every suite already uses. For the LINQ and Button types to resolve there, that file needs using System.Linq and using UnityEngine.UI. In TitleTests I delete the private helper and call GameRun.Press everywhere: the lock check on BtnPlay, the privacy flow, daily bonus and hot time, the server-data reload prompt, the no-ads purchase, the igloo store, and story mode. RunUntilReplied and the other local helpers stay as they are.

MapTests drops its GameObject.Find-based helper and calls GameRun.Press. Stage(key) still uses GameObject.Find, and the direct Stage(n).GetComponent<Button>().Press() calls stay. PlayTests loses Press(GameObject). EnterStage wraps each call in Assert.True, and for the selected stage button it passes StageMapManager.selectedStageButton.name. That by-name lookup assumes stage button names are unique among active objects. Map stages are named "Stage_" + key, so that probably holds, but it is worth a look. The failure message that carried the object name is gone. A failed Assert.True in EnterStage now points at the line rather than naming the button.

One edge case carries over. First throws when no active object with that name has a Button, so a missing button surfaces as an exception and not as a false return. The doc comment should say that the helper returns false when the button cannot be pressed, not when it does not exist. Behaviour in MapTests shifts slightly: an inactive object with the right name used to be found by GameObject.Find only if it was active anyway, so the practical difference is the Button filter and duplicate names. That is probably harmless, but a run of the map suite will confirm it.

This is refactoring, so the tests themselves are the check. The title, map and play suites should all pass unchanged in meaning. The negative presses matter most: BtnPrivacyAccept before the check toggles, and Cut1 before the skip delay. They prove the shared helper still reports false rather than throwing for an interactable-but-refused press. The positive chain in EnterStage confirms that name-based lookup of the selected stage button works.